Picking a photo from the gallery on Android can crash the app. This happens when the chosen image is not an ordinary media-store image, for example a file from a documents provider or cloud storage, or when the lookup comes back empty. When the image cannot be mapped to a file path, the picker should finish with no path instead of taking the app down. The stream the picker opens for the result should also be released rather than left open.

When the pick result comes back, the activity opens an input stream on the data URI and never disposes it. It then calls GetFilePath and sets the task completion source with the result. GetFilePath queries the content URI and calls MoveToFirst without checking its result. It reads column 0 as if it were the document id, takes the text after the last colon as an _id, queries MediaStore for that _id, and again calls MoveToFirst unchecked before reading the _data column. Column 0 is not guaranteed to be the document id. If either cursor is empty, GetString throws, and a null cursor from the first query throws on MoveToFirst. Any picked URI outside the media store can therefore crash.

I'll look up the id column by name. I try "document_id" first and fall back to "_id", so both documents-provider URIs and plain media-store URIs work. If neither column exists, the cursor is null, or it has no row, I return null, because there is no image to resolve. On the second query, I only read the path when MoveToFirst succeeds, so a missing MediaStore row leaves path null. That path already returns null when the cursor itself is null. I'm keeping this approach instead of trying to copy arbitrary streams to a temp file. That would be a larger behavior change. Callers of the picker task probably need to tolerate a null result now, which still needs a look. I'll wrap the opened stream in a using block so it is released after the path is set. I'll also update the doc comment to say that a non-media-store content URI gives null.

Tests should cover three cases: a URI whose first column is not the id, an empty cursor, and a document id with no matching MediaStore row. Each should yield null without throwing.